When a test drives the game by calling a component method by name, it runs only that method. The scene button wired to it may do more on a click. Also, a fresh start can still fire a server client left over from an earlier start. The two purchase-result methods on the coin shop panel can also be called directly, though only the store should report a purchase's outcome. Runs should behave like the real game.

Today the per-start reset clears `Purchaser.m_StoreExtensionProvider` and `ScriptMessage.Listener`, but not `GS.GameSparksAvailable`. A server client made by an earlier start's GameData can stay hooked there, waiting for the connection, and then fire in a later start. I'll clear it to null next to the others. The call path finds the component with `Find`, then reflects a public instance method by name with zero or one parameters. That skips anything else the matching button's `onClick` does, such as other persistent calls or listeners added at runtime. Calling the lone method gives a state a player could never reach.

When no argument is given, I'll look for a scene `Button` whose persistent calls target this component and method, and invoke its whole `onClick`. This is simpler than copying each sibling call by hand. When an argument is given I'll keep the reflective path, since a click carries no argument. If several buttons match, the first one wins. Whether `AllComponents(false)` skips inactive objects still needs a look. `BuyProductSucceed` and `BuyProductFailed` on `BuyCoinShopPanel` get a "refused:" reply, because only the store may report how a purchase ended.

Tests should pin down four things. A restart does not run a stale availability handler. Calling a button-wired method also runs its sibling calls. Both purchase-result names are refused. Calls with an argument still go through reflection.